This file no longer builds. Several enum members it uses have been renamed in the shared definitions. These are the unknown protocol type, the unknown device interface type, and the operator-mode entry for stopping on a drawing-test failure. Please bring the file in line with the current names so the project compiles again. The behaviour should stay as it is: the same fallback values get assigned, and the same operator setting gets read from the profile.

Right now, when the protocol major version is neither 3 nor 6, this file sets ProtocolType to enPROTOCOL.UNKNOW. When no known interface matches, it sets TestInterface to DEV_INTERFACE_TYPE.UNKNOWN. When loading the profile, it reads bDrawingTestFailStop using enOP_Mode.DrawingTestFailStop.ToString() as the key. Those members have been renamed in the shared enums. The other call sites are already moving to the new spellings: the command-flow code uses enPROTOCOL.none as the default for an unrecognised flag. So this file has to follow, or it won't compile.

I'll switch to enPROTOCOL.none, DEV_INTERFACE_TYPE.DEF and enOP_Mode.Drawing_Test_FailStop. That matches what the other code now expects, rather than adding aliases or keeping the old names. The interface fallback name DEF is unclear to me, so I still need to check in the enum definition that it really means the unknown/default interface. One edge case matters: the operator-mode key is built from ToString(), so renaming the member also changes which INI key gets read. Existing profiles written under "DrawingTestFailStop" would silently fall back to false. I need to check how the profile files are written and whether they use the new key name. A test should load a profile with the drawing fail-stop flag set and confirm bDrawingTestFailStop comes back true. Tests should also confirm that an unsupported protocol major and an unmatched interface still produce the fallback values.